When a docked panel restores its tool window from saved layout, the code reaches the dock wrapper through redundant casts to IDockWrapper before passing it on or calling Deserialize. Now that the dock manager exposes the wrapper with a suitable type, these extra conversions should go. The panel should restore exactly as before, with less clutter.

Right now, restoring a panel takes the DockManager, casts it to IxsafenDockManager and reads DockWrapper. For the tool window constructor it then casts the wrapper to IDockWrapper and then to BaseForm. After the loop it casts the wrapper to IDockWrapper again just to call Deserialize(this). Elsewhere the DockWrapper property is probably being retyped so that Deserialize can be called on it directly. That makes the intermediate IDockWrapper cast pure noise, so I will cast straight to BaseForm for Activator.CreateInstance and call Deserialize on the property itself.

Behaviour should stay the same. If the wrapper is not a BaseForm, the `as` still yields null and the constructor gets null as before. If the manager is not an IxsafenDockManager, the same null dereference happens. I still need to check the property's declared type and any other callers that cast it. A test should confirm that a saved layout still rebuilds its tool window and that Deserialize runs on the wrapper.